The Extensions page shows at a glance whether each outward-facing feature is on: Telegram bot, phone link, multi-PC, web share, remote support and cloud backup. The handheld terminal (POS link) feature is not listed, so users cannot see whether it is on and have no obvious place to turn it on. Add it to the list with its on/off status and a button. When the feature is off, that button should switch it on and open its screen. When it is already on, the button should just open the screen.

The page builds its rows from a tuple array. Each row holds a label, a status string taken from the relevant service (for example `RemoteBackupService.Enabled(_db)`), a button caption, and an action that calls `_showPage` with a page key. Every existing action only navigates, and the settings change happens on the target page. The handheld terminal breaks that pattern. The intent is for it to be switched on from this page, so the button has to do something when the feature is off. I am adding a row labelled "핸드터미널(포스)". Its status comes from `PosSettings.IsEnabled(_db)`, and the caption also depends on it: "켜기" when off, "열기" when on. The action checks again and calls `PosSettings.EnableAndPin(_db)` only if the feature is still off, then opens "pos_link". Rechecking inside the lambda matters because the caption is computed when the rows are built, and the state may have changed before the click.

`PosSettings.EnableAndPin` and the "pos_link" page key probably come from the POS-link work in other files, and I still need to confirm they exist with those names. I am also updating the class summary so it lists the handheld terminal and says it is enabled here. A test should check both branches. When the feature is disabled, clicking enables it and navigates to "pos_link". When it is enabled, clicking navigates without calling enable again. The status and caption text should match the enabled state in each case.